The admin area can be opened by anyone: every page under the admin controller works without logging in, and products, members and order lines are deleted just by following a plain link. Member passwords are stored exactly as typed. Adding a product with no file throws, any file type is accepted, and an upload whose name matches an existing image overwrites it. The site needs an admin login gate, deletions only from a deliberate form submit, stored passwords that are not plain text, and safer product uploads. The end-to-end tests must keep passing under these rules and check them.

Right now the tests use one shared HttpClient against the running site and never log in. They reach Admin/Main, Admin/Vieworder and Admin/ViewMembers directly, and they delete things with a plain GET to Admin/Delete, Admin/Delete1 and the admindelorder link. OrderDetailIsListedAndRemoved starts its own sqlite3 process on the App_Data database to insert a row. Every one of these habits breaks once the admin controller requires authorization and the delete actions accept only a POST with an antiforgery token. So the tests need to be reworked along with the controllers.

Login comes first. A static constructor on the test class registers a unique member and posts Home/Login once. The default handler keeps cookies, so the forms-auth cookie stays on the shared client for every test after that. This only works if Register produces an account that Login accepts. The existing login test already expects Register followed by Login to land on /Admin/Index, so registration probably creates admin-type users, but I should confirm that. To check the gate, a fresh HttpClient with no cookie requests Admin/Main and should end on /Home/Account. That depends on the forms-auth login URL in the web config pointing there, which I still need to check.

For deletes, I can't simply switch to POST, because the action validates a token. The honest approach is to load the listing page and read the token from the form whose action is the delete URL, then post it back. The same client also holds the antiforgery cookie that the page set. A regex anchored on the escaped action path, taking the next value attribute, does this. It assumes each Delete button sits in its own form, with @Html.AntiForgeryToken() after the action attribute. The views need that change, so they still need a look. DeletedProductIsGone should also prove that a bare GET no longer deletes. I use GetAsync rather than GetStringAsync there, because the GET now returns an error status and GetStringAsync would throw.

Uploads get their own form builder, which lets a test omit the file or choose its name and content, and which returns the final path instead of asserting it. AddProduct keeps its old behaviour on top of it. The upload test then checks three things. A second product uploaded under an existing file name leaves the original bytes served at that path. Posting with no file ends on /Admin/Add. A notes.txt upload also ends on /Admin/Add, because the controller accepts only jpg, jpeg, png and gif extensions.

Passwords are now stored through Crypto.HashPassword, so the login test reads the stored value back and asserts it is not the plain "secret". The process-plus-stdin code already used for order rows moves into a small helper that returns trimmed output, and both tests use it. For the name lookup I bind the value with .param set rather than pasting it into the SQL text. That keeps the query simple even though the names are only letters and hex digits.

The assertions should pin down the following. Login redirects to /Admin/Index and a wrong password redirects to /Home/Account. An anonymous request to Admin/Main is redirected to /Home/Account. A GET to a delete URL leaves the product listed, while the token-bearing POST removes it. Order lines and members disappear only after the button press. Rejected uploads return to /Admin/Add. A colliding file name never changes the existing image.